The refund reminder polling stops permanently after any single check throws, so merchants silently stop getting refund alerts until the app restarts. A failed check should be logged and polling should carry on. The loop should also end once the form is disposed, instead of running forever.

Right now the background task runs `while (true)`, calls `this.Monitor()`, then sleeps 30000 ms. Nothing inside the loop catches errors. One exception from Monitor, perhaps from a network call or from an Invoke on a control, faults the task. The OnlyOnFaulted continuation reads `t.Exception`, so the fault counts as observed, and polling just ends with no sign that anything went wrong. The loop also never checks whether the form is gone, so it can outlive the form.

I'll put a try/catch around each Monitor call and log failures through `LogUtil.ErrorLog` with a refund-reminder message. That way one bad check only skips one cycle. The loop condition becomes `!this.IsDisposed`. Reading IsDisposed from a background thread is probably fine, but disposal just after the condition check still allows one more Monitor call. Monitor's Invoke calls could throw there, and the new catch would log it. The continuation stays as a safety net, and I'll reword its comment. A test should force Monitor to throw once and check that it runs again afterward, and that the loop exits after disposal.